Serializing a PhoneNumber through its type converter to an InstanceDescriptor is broken whenever the value is Empty. Designers and code generators that serialize such values should get a working reference to PhoneNumber.Empty, not a failure or bad output.

When the converter is asked for an InstanceDescriptor, it builds one from typeof(PhoneNumber).GetProperty("Empty"). This happens in two places: the branch where the value equals PhoneNumber.Empty, and the else branch, which presumably runs when the value is null or not a PhoneNumber. If Empty is declared as a static field rather than a property, which seems likely, GetProperty returns null. The InstanceDescriptor then either throws or describes nothing. As a result, serializing an empty phone number fails. The constructor path, which passes the five string parts, is not affected.

The fix is to look up Empty with GetField("Empty") in both places. The alternative, turning Empty into a property, would change the public type just to suit this lookup. I still need to confirm that Empty really is a public static field. A test should convert PhoneNumber.Empty and also a null value to InstanceDescriptor. It should assert that the MemberInfo is non-null, that the descriptor is marked complete, and that Invoke returns PhoneNumber.Empty.